In the composite survey report's view of an individual sample, the table shows only the males whenever the sample's method is sex-distributed, so females and undetermined individuals go missing from the list. The table should always list every individual in the sample. The weight-length chart should keep plotting only the males for a sex-distributed method, as the register does. Without this, users cannot see or check all the individuals that were actually sampled.

Right now the constructor fills `Individer` by calling `GetAllIndivderForUndersokningAndIndividProv` with `IndividProv.AdwMetodind?.Konsfordelad == true`. The comment there says that for a sex-distributed method the service returns only the males. `LoadIndividProv` then loops over that same `Individer` collection to plot points. So a single male-only filter serves both the table and the chart, and that is why the table loses individuals. My fix is to build `Individer` with `false`, which gives every individual, still ordered by `Id`. `LoadIndividProv` will then ask the service again, this time with the sex-distributed flag, and wrap each result in a `DtoIndivid` before pulling length and weight. The other option would be to keep one query and filter `Individer` by sex inside the chart loop. I would rather not do that, because the rule for which individuals count as males belongs in the service, and calling the service keeps the chart the same as the register. A null `AdwMetodind` still gives `false`, so the chart shows everyone in that case.

I also need to update the comments on the constructor and on `LoadIndividProv` to match. The chart only plots individuals that have both a length and a weight, and that part stays as it is. A service test should confirm that a sample with a female, a male and an undetermined individual returns all three in order when the flag is `false` and only the male when it is `true`. It should also check that individuals from another sample never leak in.